The private field holding the guide talk box's offset is named m_Positions, but it stores one Vector3. The plural name misleads anyone reading the tip panel code into expecting a collection. It should have a singular name that matches what it holds.

The panel stores a single Vector3 in m_Positions. It reads it from args[2] when more than two args are passed, logs it with Log.i, and assigns it to m_GuideTalkBox.localPosition. The plural suggests an array or list, which is confusing next to a cast to one Vector3. Renaming it to m_Position fixes that. A local variable or dropping the field could also work, but the field may be meant to persist, so I keep it and only rename it.

The field is private, so the rename stays within this class. All uses in this class change together: the declaration, the cast assignment, the log call and the localPosition assignment. Any other references elsewhere in the class still need a check. Behaviour stays the same, including the args.Length > 2 guard. There is nothing new to test beyond confirming the panel still positions the talk box when a third argument is given.